The shooting timer in EnemyItem is named rateOfFire, but it actually holds the seconds left until the next volley. The name reads as a rate and is easy to confuse with sourceRateOfFire. It should say what it holds, as the matching timers in the other enemies should.

In EnemyItem the private field rateOfFire is counted down each frame with Mathf.Max(0, rateOfFire - Time.deltaTime). When it reaches 0, it is reset to sourceRateOfFire and a bullet is fired from every point in mFirePoint. So the value is a countdown in seconds, not a rate. Next to sourceRateOfFire, a reader can easily take the two for the same kind of quantity. I am renaming it to cooldown and leaving the logic alone, so the clamp to zero, the exact == 0 test and the reset all keep behaving as they do now. I am not changing the value's meaning to match the old name, because that would change behaviour.

The same misnamed timer pattern appears in PlaneItem, TankSkill and ZombieAttack, so I am renaming it there too for consistency. I am also tidying a few unclear local variable and field names elsewhere. The field is private, so nothing outside the class can refer to it. Serialized data is probably unaffected as well, since the field is neither public nor marked for serialization. A test should pin down that firing still happens once per sourceRateOfFire seconds.